Asking for the position of a value that isn't in an enumeration, or for an enumeration that doesn't exist, currently crashes or returns an ambiguous 0. Both cases should give -1, so callers like FncEnumPosFromVal can report "not found" reliably.

This helper fetches the enumeration through GetEnumerationData, copies the dictionary keys into an array, and returns the key at iPos. A position past the last key throws IndexOutOfRangeException. If the enumeration lookup fails, it returns 0, which looks the same as a real value of 0. FncEnumPosFromVal walks positions to find a value, so it needs a clear end marker. It probably either hits the exception or mistakes 0 for a match.

I'll use -1 for both cases: a position at or past the key count, and a failed lookup. FncEnumPosFromVal can then stop at -1. I'll return the sentinel rather than throw, because the walking caller needs a plain stop signal rather than exception handling. The comment needs updating too. A test should write a small enumeration file with values 3 and 7 and check three things: value 7 gives position 1, the absent value 5 gives -1, and an unknown enumeration name gives -1.